IMAP folders with non-ASCII names, such as Japanese ones, are not reliably listed under their real names, so finding, renaming or deleting them by path can fail. Folder names in any language should round-trip correctly, and the folder tests should prove it.

When a folder name comes back from the server, the decoder copies each encoded run and passes it straight to Encoding.UTF7. IMAP's modified UTF-7 uses ',' where standard base64 uses '/', so standard UTF-7 decoding probably garbles some non-ASCII names. I am fixing that in the decoder by turning ',' into '/' before decoding. Reimplementing modified UTF-7 from scratch would be a bigger change. I still need to check that the encoding direction, which turns '/' into ',', is correct, because rename and delete send the name back to the server.

The existing rename test uses the plain ASCII name "Done", so it never reaches that code path. I am switching it to "メール". The test then checks three things. The renamed folder must be found under "Projects/メール" after the folder list refreshes. It must be deletable by that same path. Afterwards "Projects" must have no subfolders. Together these check that decoding and encoding agree with what the server stores.